When a group folder contains subfolders as well as loose files, the zip we build silently drops those loose top-level files. They should be included, placed at the root of the zip, so no content goes missing from the archive.

Right now the zipping code lists directory.GetDirectories() and turns each subfolder into a same-named folder inside the zip. Only when there are no subfolders does it fall back to adding the directory itself, so its files land under the group's folder name. When subfolders exist, files sitting directly in the group directory are never visited, and the comment even records that they are left out. That is the gap.

The simplest fix is to detect the subfolder case by checking whether dirs[0] is something other than directory itself, and in that case add directory.GetFiles() with an empty archive path before the loop. I will not push the directory into dirs, because that would nest its files under the group name, not at the root. The existing loop over dirs stays untouched. The comment needs updating to say the files go at the root. There is one edge case: a loose file could share a name with a subfolder. That should still work, since one is a file entry and the other a folder prefix. A test should cover a group with both subfolders and loose files and check that the loose files appear at the zip root. It should also confirm that a group with no subfolders still puts its files under the group's folder name and does not duplicate them.